The connector source has many conditionally excluded blocks with no note on why they are left out or what replaces them, so readers cannot tell dead code from missing features. Each block needs a short reason. Item-type loading must also be reachable from derived connectors.

Today `ReadAllItemTypesAsync` in the abstract `JamaApiBaseConnector` is private. That means only this partial class can call it. The loading path that is actually built probably runs through the derived `JamaApiConnector`, so I widen it to protected. Public would be too wide, since it is an internal loading step. The body and its logging stay unchanged.

`ReadAllLookupValuesAsync` sits under `#if OTHER_VERSION` with no explanation. It depends on `_adapterConfiguration`, `LoadAllLookupValuesForLookupTypeAsync`, `CreateLookupValue` and a second `LoadAllLookupValuesAsync`, and nothing built calls it. I note that on the directive line, in the same style as the other partial files. Each "left out" note lists what the block needs and either says nothing built calls it or names what replaces it. C# allows a single-line comment after `#if`, so the symbol check does not change. A build should still pass, and a derived class should be able to call `ReadAllItemTypesAsync`.